When a Code 39 barcode is encoded, the choice between three-module and two-module wide elements depends on a hand-written estimate of the symbol's length. That estimate is kept apart from the check that actually decides whether the barcode fits the requested width, and the ten-module quiet zones are written out as a literal 20 in several places. If the two drift apart, a symbol can be narrowed when it did not need to be, or rejected when narrowing would have let it fit. The wide-element choice should rest on the same measure as the fit check, with one definition of the quiet zones.

Today `Encode` passes the target width into `Code39Pattern`, and that function picks the wide-element width up front. It uses `(text.Length + 2) * 16 - 1 + 20 > width`, on the basis that at three modules each character plus its gap takes 16 modules. `Encode` then sums the digits of the finished pattern in an inline loop and throws if `modules + 20 > width`. The drawing code then uses `modules + 20` again to work out the module width. So the same rule lives in two forms: a closed-form guess inside the pattern builder and a real count in `Encode`. The literal 20 appears three times.

With the current `Code39Wide` table the formula probably agrees with the real count, since each entry seems to carry three wide elements. But nothing ties the two together. Changing the table, the gap handling or the quiet zone would silently break the choice. The pattern builder also should not need to know about the image width at all. Its job is to turn text into element widths.

I would make `Code39Pattern` take the wide width as a `Char` and use it when it appends elements. `Encode` then builds the pattern at "3", counts its modules, and rebuilds at "2" only if that count plus the quiet zones exceeds `width`. The counting loop becomes a small shared `ModuleCount` helper, used both for that decision and for the final fit check. The 20 becomes a `QuietModules` constant, commented as ten modules on each side, and the module-width division uses it too. I could keep the width parameter and count inside `Code39Pattern`. That would still leave the quiet-zone rule in two functions, so I prefer keeping every fit decision in `Encode`. In the fallback case the pattern is built twice, and with it the character validation loop. For barcode text that cost does not matter. The doc comment on `Code39Pattern` needs to lose the sentence about choosing between two and three, and that explanation moves next to the decision in `Encode`.

On edge cases, the comparison stays strictly greater-than, so a three-module pattern that exactly fills `width` with its quiet zones is kept at three. If even the two-module pattern is too wide, the existing check still throws the same "does not fit" message. Invalid characters, including `*`, are still rejected before any pattern is built, because the first call validates. Code 128 goes through the same `ModuleCount` and `QuietModules` path with no change in behaviour. `ModuleCount` relies on `Val` of a single digit character, as the inline loop did.

Tests should cover the threshold. Take a Code 39 text and a width equal to its three-module count plus 20, and check that the bars are drawn at wide width three. Then try one pixel less and check that it falls back to two and still renders. Then try a width below the two-module count plus 20 and check that the `ArgumentException` is raised. A Code 128 case at the same boundaries should confirm it is unaffected.